When connection mappings are applied to Power BI test reports and a report has no entry with a matching Test_CaseId in the workspace tree, the dispatched UI action throws. Such reports should simply be skipped, so the remaining mappings still apply and the UI does not fault.

In both places that apply mappings, the code dispatches an action through ApplicationDispatcher.Instance.Dispatch. That action searches WorkspaceCollection[0].Children with FindItem, filters by Test_CaseId equal to the report's, takes FirstOrDefault, and calls CopyMapping on the result. When nothing matches, _item is null and CopyMapping throws a null reference exception. This happens inside the dispatched lambda, so the surrounding try never sees it, and the failure reaches the dispatcher. The existing comment even says this.

The smallest fix is a null-conditional call, _item?.CopyMapping(report), in both blocks, and the comment should say an unmatched report is skipped. I could instead move the lookup outside the dispatch or log the miss. I'm keeping it minimal and leaving "first match wins" as it is. ConnectionMappingVisibility is still collapsed afterward. A test should cover a mix of matching and non-matching reports and check that matching ones get their mapping with no exception. It should cover both code paths.